Storage settings lookups are not safe when several requests run at once. GetStorageSettings reads and writes the per-organization cache dictionaries and queries the settings database with no synchronization. Concurrent requests for the same or different organizations can corrupt the cache or fail intermittently with collection errors. GetAttachmentSettings already guards its work, but on a different object, so the two paths can still touch the shared settings context at the same time. Both lookups should be serialized consistently so that concurrent attachment operations get correct settings without sporadic failures.

Today GetStorageSettings checks StorageSettings for the orgId and, if it is missing, creates and stores a new inner dictionary. It then checks that dictionary for the profile and, on a miss, enumerates SettingsDB.StorageSettings to find a match ignoring case, caching the result. None of this is locked. Two threads can both see the org as missing and each write its own inner dictionary, so one thread's cached entry is lost. Worse, a write into a plain Dictionary that races with a read can corrupt it. The database enumeration also runs on the shared SettingsDB, which is probably a context that doesn't tolerate concurrent use. GetAttachmentSettings locks on SettingsDB.AttachmentSettings, a property-returned object. That doesn't exclude the storage path, and it may not even be the same instance on every call.

I'll wrap the whole body of GetStorageSettings in a lock on SettingsDB. I'll also switch GetAttachmentSettings to lock on SettingsDB, so both methods serialize on one monitor that guards the shared context and both caches. I could have used ConcurrentDictionary for the caches, but that would leave the database query unguarded, and the context is the real shared resource. A single coarse lock is simple. These lookups are cache hits after the first call, so contention should be low.

The early returns inside the lock are fine, because the monitor is released on exit. The throw of AttachmentException for a missing setting can sit after the lock block. A missing profile is never cached, so every lookup for it queries the database again, and that behavior is unchanged. A test should hammer GetStorageSettings from many threads across several orgs and profiles. It should check that each call returns the matching settings and that no collection exceptions surface. A second check should run both getters concurrently. Any other code touching SettingsDB probably needs a look to see whether it should take the same lock.